The summary comment on BattleScene wraps unevenly. One line breaks early after "The battle", which leaves a ragged paragraph that is harder to read in the source. Reflow the comment so its lines fill evenly, and keep the wording exactly as it is.

The XML doc summary on BattleScene says the scene sets up the battlefield, the mission's ally line-up and its rival units, or the server snapshot's teams, in the BattleManager it creates. It then says the battle starts on load, plays round after round (recorded or played back from RecordingManager) and ends the mission, after which QuitAfterBattle quits the game. The text is fine, but the line ending in "The battle" is cut short while the lines after it run long, so the block looks ragged.

I will refill only the last sentences so each line comes close to the width of the earlier lines. Every word, the cref-free names and the punctuation stay the same. Rewording is out of scope. This only touches a comment, so it changes no behaviour, nothing else has to change, and there is no test to write. I only need to check that the summary tags stay balanced.